The sound test for unknown ids and names captures asset errors by snapshotting the count of game.Errors, comparing the tail, and trimming the list by hand. If the assertion fails, that cleanup never runs and the stray errors leak into later tests. It should capture the errors in a way that cannot leak.

Right now AnUnknownSoundIdOrNameGivesNoHandle stores game.Errors.Count, runs the Lua snippet through LuaToolkitTests.Run, and asserts that game.Errors.Skip(errors) equals the single "Asset Error : Commit null sound/none" entry. Only after that does it call RemoveRange to drop what it added. When the Equal assertion throws, RemoveRange is skipped and the error stays in the shared list, so any later test that checks for no errors fails for a reason that has nothing to do with it.

I'll use StartedGame.ErrorsOf, which takes an action and returns the errors raised while it ran. I'm assuming it also removes them from the shared list whatever the outcome, and I should confirm that before relying on it. The Run result still has to come out, so I'll declare r first and assign it inside the lambda. The assertions stay the same: the handle values are four 0.0s and then false, and exactly one asset error is reported, once, for 'sound/none'. Numeric ids that don't exist produce no error text.